The textual scene description used by scripted tests and automation reports log viewers, the active brush and map state. It says nothing about which sounds are playing or which objects are glowing from interaction. Tests need to assert on this audible and visual feedback, so both should appear in the description.

The description builder appends a line for each piece of observable state: what each Reporter shows in its log viewer, and the name of Brush.Paint when it is set. It then continues to the MapGenerator section. Two kinds of feedback a player notices are missing. One is a sound currently playing. The other is an object highlighted by the interaction glow. The new tool tests probably want to check feedback such as the click sound when a tool is picked, and the description gives no way to do that today.

For sounds, I'll go through every AudioSource that is playing and also has a LastPlayed clip. LastPlayed is probably an extension that records the last clip played, and it can be null. I'll print the clip name and the object name. For glow, I'll scan every Renderer for a shared material named "InteractionGlow". I skip null material slots, and matching by name avoids needing a reference to the glow material. A test should check that a playing click shows up as "sound: Click (...)" and that a highlighted tile appears as "glowing: <name>".